Account lists and statement queries do not agree on when to limit results to a store, or on how they read the store number from the query's store parameter (for example "storeID:28"). This file uses its own portal check and conversion, while the other account code uses a different check and quotes the raw parameter into the SQL. The same request can therefore show a different set of accounts depending on which screen asks. Every account query should decide and read the store the same way. The callers also need to build against the paging builder's new signature.

Two places in this file restrict accounts to one store. One is the paged statement list. The other is the day-end select that filters on the closing date and excludes voided rows. Both run only when IsForPortal(query.Parameter) is true. They then add a condition: the account belongs to the store, or it is linked with link type 1 to a customer whose sync GUID is active for that store in GlobalCatalog. If a filter already exists, the condition is appended to it; otherwise it becomes the whole filter. The store number comes from query.Parameter.ToStoreID(). The related account file takes a different route. It gates on Helper.acceptParameter and inlines Helper.QuoteSmart(query.Parameter), which probably produces a quoted copy of the whole parameter text rather than a number. So the two files can disagree on whether a parameter counts as a store filter, and on what value lands in STOREID={0}.

I'll make both sites here, and the equivalent sites in the other account file, call one shared pair of helpers. StoreFilterHelper.HasCentralAwareStoreFilter decides whether the filter applies, and StoreFilterHelper.GetRequestedStoreID reads the number that gets formatted into the SQL. I could leave IsForPortal and ToStoreID in place and change only the other file. That would still leave two definitions that can drift apart. I'm also not certain IsForPortal and ToStoreID agree with each other on every input; that still needs a look. One helper used everywhere settles it. The SQL text, the link type and the OR structure stay exactly as they are. Only the gate and the value feeding {0} change.

Edge cases follow from the gate and the reader. An empty, null or non-numeric parameter must make the gate false, so the filter is left untouched and GetRequestedStoreID is never asked for a number it cannot produce. Because the value goes into the SQL as a number read from the parameter, rather than as quoted text, the predicate compares STOREID with an integer again. The day-end variant has an extra closing parenthesis in its appended branch to close the outer group. I'm keeping that as it is.

TableSelectBuilder.BuildPaging now takes its two counters as out parameters, so every caller passing ref has to change: this file, the category list and the ledger paging. In this file the call keeps its negation, returning null when BuildPaging reports false. That matches the builder's contract: it fails when param is not a page number or the requested row is not found. The other account file had that check inverted, and its summary comment said null is returned when BuildPaging reports true. Both get corrected so they agree with this file.

Tests should pin several things down. A parameter such as "storeID:28" must put 28 into both STOREID slots, for the statement list and for the day-end query, with and without a prior filter. A parameter the helper rejects must leave the filter exactly as it was. The account list and the statement list must apply the same decision to the same parameter. A failed BuildPaging must yield null in each caller.